GetSerialExteriorGrade cannot tell a serial whose customer has no configured exterior grades apart from one that has them. It returns a single empty grade instead of the "not found" path. Both unknown serials and customers without configured grades should give an empty result.

Today the query left-joins assembly_status to wo_mfg and then to config_finalgrade and groups by c.exterior_grade. When the customer has no rows in config_finalgrade, the left join still yields one row per serial with a null grade. isnull turns that into ''. So result.Count is 0 only for an unknown serial. A customer with no grades gets one row holding an empty string, which callers probably treat as a real grade. Adding "c.exterior_grade is not null" to the WHERE clause drops those rows while keeping the left-join shape and the existing Count == 0 branch. That seems simpler than switching to inner joins or filtering '' in C#. The isnull wrapper becomes redundant but harmless. A configured grade stored as an empty string would still come through.

I also need to update the comment above the query. Callers of the Count == 0 branch probably deserve a look, since that branch now also covers the "no configured grades" case. Tests should cover three cases: an unknown serial gives the empty path, a known serial whose customer has no config gives the empty path, and a configured customer gives its distinct grades.